The zombie and guard test classes each repeat the same setup: loading the level, finding the zombie, and a helper to move the zombie and step a frame. The guard tests also spawn bullets by hand through a verbose instantiate call. Tests that start in the level should share this setup and these helpers instead of duplicating them.

Today ZombieTests and GuardTests both derive from GameTest. In their constructors they call Engine.Load(level) and GameObject.Find("zombie"), and each defines its own private MoveTo that sets the zombie's position and runs Engine.Frame(). ZombieTests also has a Shoot helper that instantiates the zombie's ShootingAndActions shot. GuardTests instead instantiates guard.GetComponent<ZombieAI>().bullet inline. I'll lift the level loading, the protected zombie field, MoveTo and Shoot into an abstract base class between GameTest and the test classes. Both test classes will then derive from it and keep only their own fields: player in one, guard and sight in the other.

One subtlety is that Shoot reads the prefab from zombie rather than player. That is fine, because player is the zombie's own PlayerController. The guard tests will now fire the zombie's shot prefab instead of ZombieAI.bullet. I'm assuming the two refer to the same bullet, but that still needs a check. The existing bullet-flight and crate-blast assertions should keep passing and pin that down. After the move, the unused usings in GuardTests can go.